In the device file dialog, the handling that applies a newly chosen directory when opening a file does not run for the other dialog action (action code 4), so that mode does not behave like opening a file. The root-lock check also always runs the directory test, even when system-wide navigation is enabled. Both should behave consistently.

When the dialog gets a new directory, the branch that uses newDir (when newDir.Length > 0) runs only if _actionToDo equals dialogOpeningFile. The dialog has another action mode, with the raw value 4, that should take the same path. It is unclear which named mode 4 maps to, so I compare against the literal next to the named constant, as the surrounding code suggests. I still need to check what the other branches do with that value, so that 4 is not also handled somewhere below and processed twice.

In the root-lock check, _enableWinSystem and _currentDir.Contains(_rootDir) are joined with a non-short-circuit &. Both sides are bool, so the result is the same, but Contains runs even when system navigation is enabled. That probably throws if _currentDir is null in that case. Using && makes the containment test run only when the lock can apply. A test should pin down that action 4 picks up the new directory like the open-file action. It should also show that with _enableWinSystem set, no root check happens and the list is not emptied, and that outside the root with it cleared, the dialog still locks.